When the passive skill list is rebuilt for the player, the icons are not laid out correctly. Every passive lands in the slot chosen by the total number owned, not by its place in the list. Rows and slots come out wrong, and passives can pile into one slot. The rebuilt list should fill slots in order, four per row, with no gaps where entries are skipped.

AddUIPassive picks a slot from PassiveSkillList.Count modulo 4. Index 1 opens a new row, 2 and 3 fill the middle slots, and 0 fills the fourth. This works when a single passive has just been gained, because the owned count is then that passive's position. UpdateMyPassiveSkillList calls it in a loop over the whole list, though. Each call reads the same full count, so all of them get the same index. If that index is not 1, the calls also depend on a _curPassiveInfo that may never have been set up in this pass.

I want the slot position to come from the caller. The public AddUIPassive keeps its behaviour by passing the owned count to a private overload. The rebuild loop passes a running count of passives actually shown. I use that instead of i + 1, because the loop skips some entries with continue. With i + 1, a skipped entry would leave a gap, or the first shown passive might not start a row. A test should rebuild with five valid passives and get a full first row plus one passive starting the second. It should also put a skipped entry in the middle and check the slots stay contiguous. Whether the rebuild clears the old icons first still needs a look.